The TIA Portal wrapper classes are full of dead locals: values that are assigned and never read. Examples are a `dummy` copy of a device item's name, an unused `partner` process image number, `List<AddressSpace> addr` lists that are declared in several getters and never filled, attribute-name lookups stored in `var a`, and return values of Compile, CopyTo and Import that are kept and then ignored. These produce compiler warnings, add noise and make readers think the values matter. I want them cleaned out so the code says only what it does, with no change in behaviour.

The getters in this file walk `device.DeviceItems`, then `DeviceItems` on each item, then `InternalDeviceItems` or `Nodes`, and pick out one attribute. Along the way several of them hold values nobody reads. The address-space method copies `devItem2.Name` into `dummy` and reads `addrObj.ProcessImagePartNumber` into `partner`. Several getters each start with a `List<AddressSpace> addr` that they never touch. The PN station-number getter stores `intItem.Name` and `GetAttributeNames(AttributeAccessMode.Read)` in locals it never uses, and the profinet-name getter stores `node.GetAttributeNames` the same way. `GetProfibusIOName` declares `object temp = -1` and never reads it. The station-number getter also ends with `if (temp != null) return temp; else return null;`, which is just `return temp`.

These leftovers probably date from interactive debugging, when someone wanted to see names or attribute lists in the debugger. Keeping them costs warnings and attention. The simplest fix is to delete the locals outright, not to discard them with `_ =` or silence the warnings with pragmas, because nothing depends on them. Where the call behind a dead local does real work, I keep the call and drop only the assignment. That applies to Compile, CopyTo and Blocks.Import in the other classes. Calls that were there only to fill a dead local I can remove. `Name`, `GetAttributeNames` and `ProcessImagePartNumber` look like plain reads to me, but they go through the Openness API, so I should confirm that none of them has an effect the surrounding logic relies on. I doubt any does.

The same sweep covers the other classes. In `getController` I drop the unused `devList` and `deviceNm`. In the master-copy code I drop the `engObjects` assignments and a `tempFolder = null` reset that is overwritten on the next loop pass. In the import code I drop the `prefolder = null` resets and unused `block`/`blocks` locals, and merge the `bool result` declaration into its first use. The ignored compile result stays ignored, and its comment keeps warning that compile errors do not reach the caller. Fixing that is a separate decision, not part of this tidy-up.

The main risk is accidentally removing a call that matters, or shifting a null or exception path. For example, `devItem2.Nodes[0]` still throws on an empty collection, and that is correct to keep. A test should pin behaviour on a sample project: each getter returns the same station number, profinet name, IO name and address ranges as before, and it returns null when nothing matches. Import, export and copy should still place blocks in the same folders.